The tariff/product import helper no longer builds. The domain methods it calls, ObtenirTarifsPourExport and ObtenirProduitsParIngredient, now expect extra arguments. The import should compile again and keep its current behaviour: today's tariffs across all mercuriales, and products looked up per ingredient.

The importer loads the tariffs for today through ad.DomaineFournisseur.ObtenirTarifsPourExport, passing only the date. While it walks the sheet it reloads the products each time the ingredient id changes, through ad.DomaineMercuriale.ObtenirProduitsParIngredient with only the id. Both signatures have changed on the domain side. The Easilys export already calls ObtenirTarifsPourExport(dateExport, mercu) with a mercuriale second argument, and its old avecIngredient flag is gone. Other helpers now pass explicit booleans such as a read-only flag to ObtenirFichesTechniquesPour and ObtenirIngredients.

For tariffs I'll pass null as the mercuriale. My intent is an unfiltered export like before, but I still need to check that null really means "no mercuriale filter". For ObtenirProduitsParIngredient I'll pass true. I expect that is the read-only flag, since these products are only read to find prodf by Id, but I need to confirm the parameter's meaning. A test should import a small sheet and check that the tariffs match the earlier ones. It should also check that Single still finds every product.